The SubD modeling commands live in a partial class that is split over several files, and the lazily created RibbonCommand backing fields are declared next to whichever property happens to use them. The static state is therefore scattered, and it is hard to see which commands exist or whether a name is already taken. Adding a command in one part can clash with a field declared in another part. I want every backing field for these command properties declared in one place. Each property must keep returning the single shared instance it returns today, and the ribbon must behave exactly as before.

Today each command property in this file, such as SubDSetPropertiesCommand, the X/Y/Z planar commands, the linear, parallel, perpendicular, equal-length, coplanar and axis align commands, GeomRemoveCommand, SubdGlueEdgeGroups, SubDMergeVerticesCommand, the conical, circular and linear commands and SetMaterialIdsCommand, has its own private static RibbonCommand field declared right above it. The getter creates the command on first read and returns the cached instance after that. The doc comment near the top describes this: every ribbon element bound to a property shares one command instance. That behaviour is right, and it is the part I must not disturb.

The problem is where the fields are declared, not how they are used. The class is partial, and some of the other parts follow the same habit. The sibling file that holds the quick connect, subdivide, extract, twist, bend and taper commands declares its own fields the same way. Newer parts, such as the one for crease edges and edge styles, already assume the fields live elsewhere, in the part named UISubDModelingCommands.cs. Their getters read subDMakeCreaseEdgeCommand without declaring it. So the codebase is halfway through a convention. If I left the declarations here and also gathered them centrally, the compiler would report duplicate member definitions within the class.

The approach is to delete the field declarations from this part and rely on a single central declaration of every backing field. The getters stay as they are. I prefer this to two alternatives. One is turning each property into a static readonly field initialised inline, but that changes when each command is built. It would also touch every ribbon binding path, and the null-check pattern is what the existing doc comment promises. The other is leaving the fields beside their properties and only moving the new ones, but that keeps the inconsistency that makes clashes likely.

Edge cases are mostly about names. Several fields do not follow the property name. SubdGlueEdgeGroups is backed by glueEdgesCommand, and the central declaration has to use exactly that name, or this getter stops compiling. Every field removed here must appear exactly once centrally, with the same name, the static modifier and the RibbonCommand type. A typo would either fail the build or, if it happened to match some other field, make two properties share one instance, which is the worse failure. A private access modifier is fine because the central declaration sits in the same class. The doc comment explaining the shared-instance pattern now sits directly on SubDAddToSymmetryCommand, which still reads sensibly.

Beyond this file, the sibling parts get the same treatment, and the central part needs a complete list of the fields. I should also check that nothing outside the class refers to these fields by reflection or by name, which seems unlikely for private statics but is worth a search. Orphaned summary comments that described a removed field should be tidied where they now sit above nothing meaningful.

For tests, the main guarantee is that the project builds with no duplicate or missing members. Beyond that, a test should read each command property twice and assert reference equality, so the lazy-caching contract is pinned down. Where practical, it should also assert that distinct properties return distinct instances, which would catch two getters wired to the same field by mistake. A quick check that the command bindings still enable and run these commands through the ribbon covers the rest.